When the settings are applied while playing with a gamepad, the crouch and sprint toggles still follow the keyboard/mouse settings and ignore the controller's own toggle settings. Separately, the voice-language list can be refreshed more than once per change after the subscription code runs again. Both should behave correctly.

Right now the apply routine always feeds toggleCrouchSetting and toggleSprintSetting into SetToggleCrouch and SetToggleSprint, whatever the input mode. The controller settings, controllerToggleCrouchSetting and controllerToggleSprintSetting, never take effect on this path. I can check InputManager.Instance.InputMode against InputMode.Gamepad and pick the controller value when it matches. InputManager.Instance might be null early in startup, so I guard for that and fall back to the keyboard values. One open question: when the input mode switches at runtime, does something else reapply the settings? I probably need to look. A test should set gamepad mode with different controller and keyboard values and check which value reaches the toggles.

The voiceManager subscription block may run more than once. Each run would add another RefreshVoiceLanguages handler to OnLocalisationsChanged. If I unsubscribe just before subscribing, there is only ever one handler. The device-change handlers in that block look exposed to the same stacking, so they need a look too.